The answer-checking handler in the design step builds the learner's selected option names into a local string called `temp`. That name says nothing about what the string holds, and the same handler later reuses it several times. It should read clearly as the learner's answer, so the checking flow is easier to follow and maintain, with no change in behaviour.

In the design controller's check routine, I walk the toggles under `ansList[queIndex]` and concatenate the names of those that are on, in hierarchy order. I then compare that string to `designDic[queIndex]`. The same string is read again later. When marking wrong picks, it is the `Contains` test that colours selected toggles red. It also guards the `count == 0` branch that hides the hint and opens the design step. Because it carries meaning across that whole method, the name `temp` hides what is being tested in each of those places. I am renaming it to `answer` rather than adding a wrapper or a separate helper, because the logic itself stays as it is.

Every use in the method has to change together, or the code will not compile. The pretest and restore controllers have the same pattern, and the loading coroutine in the scene controller has a float `temp` that means progress, so I am renaming those too for consistency. Order sensitivity ("AB" versus "BA") and the empty-string case stay exactly as before. A test should confirm that correct, wrong and empty selections produce the same outcomes as now.